In the right-aligned wrapping layout, when children wrap onto several lines of different heights, the rows are positioned using the height of the last line only. Taller earlier lines overlap the next row, or there are gaps. Each wrapped row should start directly below the tallest child of the row above it.

Right now OnMeasure computes a running maxHeight per line but only writes the final value into the _lineHeight field after the loop. The comment there admits it: only the last line's height is kept. OnLayout then adds that single value to yPos on every wrap. So if the first row holds a tall child and the last row is short, the second row is drawn on top of the first. The opposite case leaves extra space. Measurement and layout also drift apart, because OnMeasure's yPos accumulates per-line heights while layout does not.

I'll drop the field and track a local line height in OnLayout. It takes the max of each child's measured height on the current row, gets added to yPos on wrap, and resets to zero. This keeps OnLayout self-contained and avoids storing a per-line array from measure. A first child wider than the available space still wraps before anything is placed. In that case lineHeight is zero, so it just starts at PaddingTop. A test should lay out rows of mixed heights and assert that each row's top equals the previous row's top plus that row's tallest child.